The button drawing code in our UI is hard to read because the sprite measurements it takes are stored in locals called f1 and f2. In each branch (disabled, hovered or highlighted, and plain) it reads the frame width of the "_topright" and "_topleft" pieces for the current button texture. Nothing in those names says which corner each one is. The same terse naming appears in the sibling tile and label/value row controls. I'd like these locals to have descriptive names so the drawing logic is easier to follow and maintain. Rendering should not change at all.

In the draw method, each of the three branches picks a texture name: "disabled" for a disabled button, and "button" for both the hovered-or-highlighted branch and the plain fallback. Each branch then looks up the gui spritesheet and reads Frames[0].Width of the button + "_topright" and button + "_topleft" animations into f1 and f2. After that it shifts X1 by 5 and insets Y1 and Y2 by 2, sets the highlight or white colour, and calls UICore.DrawUIComponent. The lookups are fine. The only problem is that f1 and f2 say nothing about which corner's width they hold, so anyone reading the branch has to decode the lookup to know.

I'll rename them to topRightWidth and topLeftWidth in every branch, so each name matches its animation suffix. I'm keeping the change to names only. I could pull the repeated lookup into a shared helper, since the same two lines appear three times here and again in the sibling controls. That would be a larger change to three files, and it is not what's being asked for, so I'm leaving the structure as it is. The declarations sit in sibling blocks of the if/else chain, so the same name in each branch is legal C#. I still need to check that nothing in an enclosing scope of the method already uses topRightWidth or topLeftWidth. I also need to look for any later reads of f1 or f2 in these branches and move them to the new names.

The same pattern exists in the tile control, which also switches to "disabled" when Disabled is set, and in the label/value row. The row also has t1 and t2 for the text before and after the colon. Those become label and value, and sizeT1 becomes sizeLabel. value is only a contextual keyword inside set, init and event add/remove accessors, so it is a valid local name in a method. I'll rename across all three files together so the controls stay consistent.

There is no behaviour to test as such. The check is that the project still compiles, which catches any stale reference to the old names. After that, a quick visual pass on disabled, hovered, highlighted and plain buttons, on tiles, and on label/value rows should show rendering is unchanged.